When the asset list shows every type, as it does by default, one of the type segments still reports as the single chosen type. It should report no single type in that state, and no type segment should appear selected until the user picks a type. This keeps the list from claiming a narrower type filter than it is really applying.

Today the AssetListType getter reads Options.AssetListTypeFlags, falling back to 1 when there are no Options. It walks the bits from CreativeImage up to CreaIlluOrEdiVid and returns the first one that is set. When several type bits are set, meaning more than one type is shown, it still returns the lowest of them. So the pane claims a single type that is not what the list is actually filtering by. I am adding an Any value at -1 to the enum so the real segments keep their indices 0–3. The getter will return Any when more than one of the low four bits is set, which I check with PopCount on flags & 0xF.

Callers that switch on AssetListType or use it to select a segment probably need a look so they handle Any. Negative values should not be used as a segment index. The existing UI test should confirm that, after the status reset, none of the four type segments is selected. It then clicks segment 2, and the test should show that only the video remains and only that segment is on.